The ObjectType property on this table-row definition has the wrong default. Its default text names an object type that does not match the choice users should start with, and may not parse against the property's own enum. It should default to the associated object, the same default the set-row step now uses, so both behave consistently.

Today ObjectType is an EnumPropertyDefinition typed on UnSetRowObjectType. Its DefaultString comes from SetTableObjectType.Object.ToString(), so the stored default is the text "Object". The comment beside it already warns that the two enums must keep matching names for the default to parse. The default I want is the associated object. Probably "Object" either no longer lines up with a member of UnSetRowObjectType or is simply the wrong starting choice. The SetRowStep definition is being moved to SetTableObjectType.AssociatedObject as well.

I could reference UnSetRowObjectType directly. For now I keep the existing cross-enum form and only switch the member to AssociatedObject. That keeps the change small and matches how SetRowStep writes its default. I also update the comment so it names the member actually used. ObjectOrElement is tied to ObjectType with 3 passed to d. Whether that index still matches the new default needs a look. A test should check that the definition's DefaultString parses to a valid UnSetRowObjectType value named AssociatedObject, and that it equals the SetRowStep default.